The level-two journey test checks Replay before the player ever leaves for the menu, so it never confirms that the saved current level is still 2 right after Continue. The pause test also ends with an unrelated zoom check. The journey should read as one realistic path, and each test should check only its own concern.

Right now the journey drowns on Level2, clicks Replay, asserts that CurrentLevelValue is 2, and drowns again. Only then does it go to Main_Menu, click Continue and win. That order checks CurrentLevelValue straight after Replay, but never right after Continue from the menu, which is the path most likely to lose the saved level. I want the order to be: drown, go to Menu, Continue back into Level2, and assert CurrentLevelValue equals 2 at that point. After the usual 4.1 second wait, the player drowns again, Replay brings back Level2, and the existing Win and the Level3 unlock assertions follow unchanged. This keeps both Replay and Continue covered, and puts each level check where it tells us something.

The pause test ends with two ZoomIn clicks and a MaxZoom check. Zoom has nothing to do with pausing, so I am taking that check out to keep the test focused. A failure in zoom should not show up as a failing pause test. The new rule tests cover branches separately, but I still need to confirm that the MaxZoom behaviour is asserted somewhere so no coverage is lost.